When a dialog's close callback opens another dialog, the new dialog does not appear. Its content is hidden, and it drops out of the modal stack, so its own button choice never reaches its callback. Chained confirmations such as "Leave?" followed by "Really leave?" need to work.

In DialogModal.OnModalClose I already copy OnClose, clear it and then invoke it, so a callback that opens a second dialog keeps its new callback. After invoking it, though, the method still deactivates dialog_l and dialog_s. The second dialog just filled and showed those same panels, so its content ends up hidden. I'll hide both panels before calling the callback, so whatever the callback shows stays visible. The pending callback is still taken and cleared first, so each callback fires at most once.

ModalView has the same ordering problem. It calls current.Close() and only then does opened.Remove(current). If the close opens a new modal, current probably points at the new one by then, and that is what gets removed. I'll hold the closing modal in a local, remove it first, then close it. The test should chain two dialogs by clicking buttons.0 on each. After the first click, the content must be active, group.alpha must be 1 and the message must read "Really leave?". After the second click, chosen must be "Yes" and modals.current must be null.